The current-objective panel keeps listing a collect-items objective after the player has gathered everything it asks for. Only conditions forced complete are hidden today. A condition the player has actually met should drop off the panel the same way, unless completed objectives are asked to be shown.

FillConditionGroupDescription builds the objective text from each CollectItems win condition. It skips a CollectItems condition only when ForceComplete is set and showCompleted is off, or when the condition is optional and showOptional is off. A condition the player has actually fulfilled by collecting the items is never treated as done, so the panel keeps showing lines like "Wood 3/3" until the objective is forced. ConditionGroup is getting a per-condition Met flag, refreshed in Update from CollectItems.IsMet, and it already folds ForceComplete in. So the HUD can simply treat a condition as completed when either flag is set. I keep ForceComplete in the check too, because Met is only refreshed while the group is not yet Completed.

I don't want to recount items inside the HUD. That would duplicate the rule in IsMet and could disagree with what the group last reported. Reading the stored flag keeps the panel and ConditionGroupCompleted consistent. The doc comment should say that "completed" now means met or forced. A test should pick up part of a collect objective and check the panel shows progress such as "Wood 2/3" with no completion event. Then it should finish collecting and check that the completion event fires exactly once and that "Wood" no longer appears in the text.